When I type just a file name, without a folder, for a person's or relatives' HTML page in the event dialog, the viewer cannot open it later. A bare name should mean a file beside the program, and it should open. Empty fields and full paths should keep working as they do now.

Right now the OK handler on EventForm copies textboxHtmlPerson.Text and textboxHtmlRelatives.Text into yahrzeitData unchanged. HTMLViewer needs a full path, so a bare name like "adam-relatives.html" is probably resolved against whatever the current directory is, or not resolved at all. I'll normalise each field when OK is pressed. An empty string stays empty, because it means "no page". A rooted path passes through untouched. Anything else goes through FullFileName.Get, which I expect puts the name in the program's folder, and then through Path.GetFullPath so the stored value is absolute. Doing this once at save time is simpler than making every HTMLViewer caller guess. It also means the stored data is absolute from then on. It needs System.IO.

The test drives ButtonOKHandler on a form that is never shown. It sets htmlPerson to "" and expects "" back. It sets htmlRelatives to a bare name and expects the path inside the test's folder. Finally it constructs an HTMLViewer on that result, to show the viewer accepts it.